When the host sends several messages in quick succession, or together in one network read, the joining game handles them wrongly. Only the first message in each read seems to get through, and commands such as StartGame can run with another message's words. Each message should be handled once, in order, with its own arguments, so the lobby and the board stay in sync.

Today SendIn runs on the socket's thread. It splits the message into the static decodedString and queues only the first word. Update later dequeues that word and reads the arguments from decodedString, which by then may hold a later message's words. If two messages arrive before a frame runs, the first command runs with the second's arguments. The queue is also touched from two threads without a lock. The reader in ConnectionPoint has the same kind of fault: it handles only the first '#' in a read, so "SyncPlayerQueue Alice#SyncPlayerQueue Alice Bob#" loses the second message. It also fails when the peer closes the connection.

I will queue the whole split word array, one entry per message, and lock the queue on both enqueue and dequeue. Update then sets decodedString from the dequeued entry, so the switch cases that read it keep working unchanged. Making each case take a local array would be cleaner, but it touches every case. The count check in Update's while loop still runs without the lock. That is probably fine, because only Update dequeues. The reader has to loop over every '#' in one read. A test should send several messages in one read and check that the player list and the board load correctly.